The filter editor dialog in the GridEX design namespace holds its embedded editor control under the opaque type name JNSDE, which makes the designer code hard to read and maintain. The dialog should reference that editor under a clear, descriptive type name, with its behaviour unchanged.

The dialog class JNSFE declares its field jsonCtlFilterEditor as JNSDE and creates it with new JNSDE() in InitializeComponent. The name JNSDE says nothing about what the control is, although the field name and its use show it to be the filter editor panel. I am giving that control type the name FilterEditorPanel, and in this dialog I update both the field declaration and the constructor call. The field keeps its name, so the rest of InitializeComponent and any other code using jsonCtlFilterEditor still compiles. I leave the dialog's own name JNSFE alone so the change stays narrow.

The type's declaration and any other place that refers to JNSDE still need a look, as do resource or designer files keyed on the old type name, because a stale reference would break the build. No logic changes. A check only needs to confirm that the dialog still builds, opens, and shows the filter editor as before.